In the INV.Model classes, some private backing fields have names that contradict what they hold. The field behind FAC_ID is named for a factory code, and DEVICE_CODE is stored in a field whose prefix says it is numeric when it is a string. Readers currently need explanatory comments just to avoid being misled. The names should match the property and type they back, with no change in behaviour.

In this model class, FAC_ID reads and writes m_nFACTORY_CODE. That field carries a comment warning that no FACTORY_CODE property exists on the class. DEVICE_CODE is backed by m_nDEVICE_CODE, a string whose "n" prefix suggests an int. I am renaming the first to m_nFAC_ID, which keeps the int prefix and matches the property, and deleting the now-pointless warning comment. The second becomes m_strDEVICE_CODE, in line with the class's other string fields such as m_strMODEL_NAME. The FAC_ID property comment gets updated to name the new field. The defaults stay the same: -1 for FAC_ID and "" for DEVICE_CODE.

A sibling model uses the same m_nDEVICE_CODE name, both in its constructor and in its field declaration, so it gets the same rename. That class really does have a FACTORY_CODE-style field of its own, so I leave its m_nFACTORY_CODE as it is. The misspelled invDeltail parameter in CreateConditionFromSettings is corrected to invDetail at the same time. These fields are private, so the public surface does not change. I still need to search the project for any reflection or string-based references to the old names. A test should confirm that FAC_ID defaults to -1, that DEVICE_CODE defaults to "", and that both properties still round-trip.